Tasks stored in a CalDAV VTODO collection never show up in the client. When a to-do resource is put on the server and the task folder is synchronized, the folder stays empty. Server tasks should appear in their task folder just as events appear in calendars.

Where the CalDAV sync turns a fetched resource into stored items, it walks the calendar's components and keeps only iCalendar.Event ones. It skips the single master component and wraps each remaining event in an EventItem with the response URI and ETag. A VTODO component falls through and is dropped, so a task collection never gains items. I'll add a branch for iCalendar.Task that builds a TaskItem from a TaskComposer, stamps the folder id the same way, and adds it to the same list. That list holds data objects, so I probably don't need a separate task path.

The test helper's Synchronize always calls EventItems.Synchronize. It needs to pick TaskItems when the folder type carries the Task flag. The test makes a VTODO-only collection named Todo, goes online, puts one task, syncs, and asserts that TaskItems holds exactly one item with summary "Report".